The test scene builder repeats the same few lines wherever a UI element has to be laid over its siblings. The garage's licence notice and the locked overlay on each licence row both attach a RectTransform and stretch it over the parent by hand. The two copies already use different variable names, and a third overlay would mean a third copy. I want one place in the builder that stretches a graphic over its parent, used by both overlays, with the scene it builds staying exactly as it is now.

Right now the garage setup adds an Image named "LicenseRequired" under notEquipped and stores its GameObject. It then adds a RectTransform to that object and sets anchorMin to Vector2.zero and anchorMax to Vector2.one. The licence-row loop does the same to a Label named "Locked" whose text gives the level required. The only differences are the graphic type and the local variable names (notice, cover). Both are Graphics, so a small static helper next to Label and Inspector can take a Graphic, do the AddComponent<RectTransform> and anchor setup, and return the GameObject. The callers assign that object directly to garage.LicenseRequired, licence.BLocked and licence.CLocked, which is the type they already expect.

I want to keep the exact call sequence: the same AddComponent<RectTransform> followed by the two anchor assignments. That way nothing in the built hierarchy changes. Whether Add<T> already puts a RectTransform on the object, and so what AddComponent returns here, still needs a look. Both call sites share that question today, so moving the code doesn't change it. Taking a Graphic instead of a GameObject keeps the call short at both sites and limits the helper to visible elements. Offsets and sizeDelta are left as they are now. The helper only sets anchors, so "stretched" means exactly what it meant before.

One thing to be careful about in the helper's doc comment: drawing after siblings, and so taking their taps, depends on creation order, not on the helper. In a licence row the lock is created after the buy buttons. In the garage, though, StoreOnly is created under notEquipped after the notice, so I should word the comment so it doesn't promise more than the helper does. A test should check that LicenseRequired, BLocked and CLocked each end up with anchors from zero to one and keep their names and labels. The lock text should still read "Level 5 required" for B and "Level 15 required" for C.